When a stored day promotion is opened again from the contract list's packet edit item and a new free days row is typed without an end day, saving it should work. The row should be stored as running up to 120 nights, next to the rows already there. Today this path is not pinned down, and the edit form's save checks may refuse or mishandle a promotion whose optional fields were left empty. Editing an existing promotion should store the open-ended row the same way creating one does, and this needs a test.

The edit form's save validation compares dtCheckEnd against dtCheckBeg and dtStyEnd against dtStyBeg without asking whether the end date was filled in. An empty end editor probably reports a DateTime earlier than a set begin date, so a day promotion with only sales dates filled in can be refused. The Code1 to Code3 checks read only the lookup editors, even when the plain text editor is the one visible. Also, once oDo.PropertyChanged is detached from oEb_PropertyChanged, it is never reattached. Cancelling at the duplicate prompt or a failed save would leave the form without its change handler, so a second save attempt is suspect.

I want the end-date checks to skip an empty end editor. The code checks should read whichever editor is visible, and the handler should be reattached when the save is cancelled or fails. Relaxing the date checks seems better than pre-filling the end editors with dummy dates, which would then get stored. Defaulting the missing end day to 120 nights when the free days rows are saved is the part I still need to confirm in the save path. I'll check how the grid's DBNull end value is handled there, rather than assume it already works.

The existing tests in this file cover creating a promotion and refusing one without a name or with reversed sales dates. None of them reopens a stored promotion. The new test stores a "DAY" contract and creates a day promotion with name "7=6", sales dates from 2025-01-01 to 2025-04-30, and one free days row of 7 to 13 with 1 free day. Then it shows a hotel ContractList, focuses packetView row 0, and clicks editPacketItem, answering Yes to the dialog. On the opened form it adds a row starting at 14 with a null end day and 2 free days, then clicks barButtonItem1, answering Yes and closing whatever follows. That needs System.Windows.Forms for DialogResult.

The test reads the single stored packet back through GetPacketList and GetPacket. It asserts the free days, ordered by begin day, are exactly (7, 13, 1) and (14, 120, 2). This pins down that the original row survives the edit, that no duplicate packet is created, and that the open end becomes 120. I'll also update the class summary to describe the new case.